XAML in the project assigns a display mode such as "Plan" to views built on the shared base view. That base class exposes no such property, so those attributes cannot resolve. Views need to accept a bindable mode string so this markup loads and can drive per-view behaviour.

BaseView in ProjectSally.View is a UserControl with an empty constructor and nothing else. It still imports ProjectSally.Dialog and statically imports ControlDialog, though nothing in the class uses them. Markup that sets a ViewMode value on a BaseView-derived view has nothing to bind to. I will register a ViewMode dependency property of type string on BaseView, with a plain CLR wrapper. A plain auto-property would not support bindings, styles or triggers, so a dependency property fits better, and it matches what VisionToolsView and the command buttons are getting. I will add System.Windows for DependencyProperty and drop the dialog imports.

I set no default metadata, so an unset ViewMode is null. Any consumer has to handle null, not only values like "Plan". I still need to check that no derived view declares its own ViewMode, which would clash with the inherited registration. A test should set ViewMode on a derived view from XAML and through a binding, then read the same value back.